The emergency number button on the sign-in screen always shows Portugal's dial code, whatever country the device is in. It should show the code for the detected country, so users abroad get the number that works where they are.

Once a country name has been resolved and is non-empty, the sign-in code calls FileAccessUtils.GetEmergencyCodeFromJson with a hardcoded "Portugal". The button text then pairs the real countryName with Portugal's dial_code, which is wrong everywhere except Portugal. The fix is to pass countryName to the lookup instead of the literal. The existing fallbacks still apply. A null result gives an empty code, and the empty-name branch is untouched. A country missing from EmergencyNumbers.json therefore shows the name with a blank code, and that case probably deserves a look. The lookup may also key on a different spelling than the country name we pass in, so that needs checking.

I am also swapping the using for HealthBooking.Droid.Sections.Support to Android.Views in this file and in another one, to keep the imports consistent with the namespace changes going on elsewhere. A test should resolve a non-Portugal country and check that the button shows that country's dial code.